The equipment screens all work with the same UI item wrapper, but each one reaches the equipment record and its sort values under different member names. Some use `boo`, some `equip`, others `etm`. The sort key appears as `AttrType`, `sortType` or `quality`, and the content id as `mContentId` or `contentId`. The wrapper is being tidied so these are exposed under one consistent name each. The upgrade frame wrapper needs to follow, so that its list, sorting, selection and refresh logic keep working with the cleaned-up item.

In the upgrade frame wrapper, every touch point on the item goes through `boo`. The refresh loop checks `itemUI.etm.boo` and compares its `id` with the updated item before calling `UpdateItem`. `DefaultComparator` reads `boo.heroId` and `boo.level` and uses `AttrType` as the middle key. The selection pass matches `boo.id` against `EquipUpgradeFrame.s_data.item_id`. Both `ChooseEquip` overloads hand `boo` to `upgradeController.SetEquip`, and the `EquipItem` overload compares it with `s_data.m_equip`. Because the wrapper now exposes the record as `Equip` and the quality as `Quality`, all of these need to move to the new names.

The comparator is the one spot that needs thought rather than a straight rename. Its middle key is `AttrType` here, while the equip and equip-choose wrappers use `sortType`, and those become `Quality`. I am treating `AttrType` as the same quality value that drives sorting. That is probably right, since all three lists are meant to order equipment the same way. Still, it is an inference, and the value behind it deserves a quick look. I keep the structure of the comparator exactly as it is. It returns 0 only when quality, level and `heroId` all match. Otherwise it returns 1 when `a` has the lower `heroId`, or the same `heroId` and lower quality, or the same `heroId` and quality with lower level, and -1 in every other case. The resulting order stays descending by hero, then quality, then level. I don't want to fold it into a shared helper now, because that would mix a behaviour-neutral rename with a refactor.

Other edge cases carry over unchanged. The null check on `itemUI.etm` and on its equipment record stays in place before `id` is read. The selection loop still lets a later match overwrite an earlier one, so the last match in sorted order wins. `item_id` equal to 0 still means nothing is preselected. In `ChooseEquip(EquipItem)`, a pending enhance request is still flushed when the chosen record differs from `m_equip` while `m_waitingRespond` is set.

The same rename reaches the equip and equip-choose wrappers, and both item cards. In the cards, `UpdateItem` matches on `Gid` and the attribute map is reached through `Instance`. Any remaining users of the old names elsewhere still need a search. A test should pin down three things. First, the comparator's order on items with mixed hero ids, qualities and levels. Second, preselection of the item whose id equals `item_id`. Third, that refreshing an upgraded item updates only the card holding the matching id.